The compass risk-band lookup no longer compiles because RiskBand can no longer be built with object-initializer syntax setting Risk and Index. The front and back band selection for a target death risk should build again and behave exactly as before.

This method picks two bands from the workbook's risk-header row for a target death risk. Each header is paired with its position as a RiskBand, and only even positions count. The front band is the highest-index one whose Risk is at or below the target. The back band is the lowest-index one whose Risk is at or above the target. Both projections use an object initializer on Risk and Index. As part of a wider model reshuffle across the solution, RiskBand is probably becoming a type built through a constructor taking risk and index. That breaks the initializer form, so I switch both projections to the constructor call.

I'm not adding settable properties back, even though at least one other call site, SeriesHistory, is moving from a constructor to an object initializer. The filters, ordering and FirstOrDefault stay unchanged, so the results should be identical. I still need to check that the constructor takes its arguments as risk, then index, and assigns each to the matching property. Swapping them would silently corrupt the Index % 2 filter. A test should pin down the front and back bands for a target that falls between headers, one that exactly matches a header, and one outside the range, where FirstOrDefault gives null.